The fax receive test in Tests.Toolkit.Fax points the "DefaultsDirectory" preference at the test binaries folder itself. The defaults it needs probably sit in a "defaults" subfolder beneath that folder, so the fax upload test may not find its configuration. Point the preference at that subfolder.

Before hooking the FaxUploaded event on the IncomingFaxFactory, the test sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory so the converter can be found by name in the current folder. It then sets the "DefaultsDirectory" preference to that same base directory. The default files are probably expected under a "defaults" subfolder of the base directory, so the preference points one level too high.

The fix is to build the preference value with Path.Combine from BaseDirectory and "defaults". Path.Combine copes with BaseDirectory whether or not it ends in a separator. The current-directory change for the converter stays as it is, because the converter lookup depends on the base folder, not on the defaults folder. I still need to check that the test project copies its defaults files into a "defaults" folder in the output. If it does not, the test would fail for a different reason. This test should confirm that a fax is received and uploaded with this setting in place.